Merging child meshes into one skinned mesh breaks when some of the source meshes have no normals or no UVs. The combined normal and UV data then no longer matches the vertices, so Unity rejects it or maps it to the wrong vertices. Merging also fails when the GameObject already has a MeshRenderer. Mixed meshes should merge cleanly, with per-vertex data that stays lined up.

Right now the merged normals array is sized from numNormalsTotal and the UV array from numUvTotal. iStartNormals and iStartUvs advance on their own, separate from iStartVertices. If any filter's mesh has no normals or UVs, those arrays end up shorter than the vertex array. Unity wants normals and uv to be either empty or exactly as long as the vertices. On top of that, each later mesh's normals and UVs slide back and attach to the wrong vertices. My fix: when any normals exist at all, size the normal array to numPointsTotal, and do the same for UVs. At the start of each filter I reset iStartNormals and iStartUvs to iStartVertices. A mesh missing that data then just leaves its slots at zero. The data stays aligned by vertex, and I don't have to pad in a separate pass.

Adding a SkinnedMeshRenderer while the object still has a MeshRenderer probably fails, because Unity allows only one Renderer per GameObject. So I remove any MeshRenderer it has first, using DestroyImmediate so it is gone before AddComponent runs. A test should merge one mesh with UVs and normals and one without. It should check that normals and uv lengths equal the vertex count and that the second mesh's UVs sit at its own vertex offset. It should also run on an object that already has a MeshRenderer.